The flags that tell the database helpers whether to show an exception dialog and whether to end the program are spelled inconsistently across the billing DAO code. This file still uses the long French-style member names, while neighbouring files use the Yes/No form the shared enums now expect. This file's open and execute calls should use that same Yes/No vocabulary and compile against it. Its current behaviour must not change: it shows no dialog and never ends the program. The helpers should read the same everywhere, and behaviour must not shift by accident.

In this file every call to OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO passes Database.EnumAffDialogException.AffDialogExceptionNon and Database.EnumEndPrgException.NoFinPrgException. That happens in the forfait-by-tier loader (once before the reload check and again inside the non-zero period branch), in the period save that runs the stored procedure, in the period transfer, and in the confirmed delete that runs procGISupprDatasValeursProduitsForfait. The intent is clear: if opening the GI base or running the query fails, stay silent and do not end the program.

The sibling DAO files are moving to a single Yes/No spelling for these two enums. Some drop Show/BackToCaller for Yes/No. Others stop relying on default arguments and pass the flags explicitly. The shared enum in the Database namespace probably no longer has the old members, so this file has to follow. The mapping is direct. AffDialogExceptionNon means "do not show the dialog", which becomes EnumAffDialogException.No. NoFinPrgException means "do not end the program", which becomes EnumEndPrgException.No.

I am keeping the explicit arguments and not falling back to the helpers' defaults. The other files are adding explicit flags where they used to rely on defaults, and the defaults may not be No/No anyway. I am also not adding alias members to the enum to keep the old names compiling. That would preserve two vocabularies for the same meaning, which is the inconsistency this cleanup is meant to remove.

The important point is to keep behaviour where it is. The neighbouring files pass Yes for the dialog flag, and it would be easy to make this file match them. That would change what users see: loads and saves of tiered forfait prices would start popping exception dialogs where they are silent today. So every site here gets No for both flags. EnumQUOTED_IDENTIFIER.No on the execute calls stays exactly as it is. Control flow stays the same too. The delete path still closes the connection with CloseBaseSqlServerADO after the procedure, and the reload comparison through lNullZero is untouched.

Other call sites in the project that still use AffDialogExceptionNon, NoFinPrgException, Show or BackToCaller need a look. They must use the new spelling for the build to succeed. For each one I should confirm the meaning and not just substitute blindly. Whether the underlying numeric values of the renamed members match the old ones also probably deserves a check, in case anything persists or compares them as integers.

A test should pin down behaviour, not spelling. When the open or the query fails during the tiered-tariff load, the period save, the period transfer or the confirmed delete, no dialog should appear and the program should keep running, with control returning to the caller. A compile of the whole solution is the first gate, because any leftover old member name will surface there. A quick check that the delete still closes its connection after the procedure runs would guard against side effects in the edited block.